Several test classes read a wall's outline by digging through its component's input and polygon, each in its own way. The panel's cut-line test also never checks that the picker has finished after the second point is picked. I want one shared way to read the outline, and the test should confirm that picking the cut line ends the pick.

In this panel test class, the Outline helper reaches into panel.Wall.Wall.Component.GetInput()[1].GetPolygon().ToVector3List(). It then rounds each point to three decimals. Other tests repeat the same chain, and OutlineTests had its own string-based version. SelectedWall is the shared test wall, so an Outline() method on it that returns the polygon as a List<Vector3> lets every caller use the same read. I will keep the rounding here, because the cut points are compared against exact vectors and the raw coordinates may not match them exactly.

The cut-line test picks (4000, 0, 2700) and then (6000, 0, 1500), and it asserts only on the resulting polygon. The two-point picker test in OutlineTests checked that Picker.Current is null afterwards, and that test is being dropped. So this test should pin that down instead, asserting Picker.Current is null before the outline is read, so the pick provably ends after the second point.